Clean up naming in the LOD mesh switching code. The method name for toggling interior children is misspelled. Its loop variable is named `transform`, which shadows the component's own `transform` and makes the loop confusing to read. Behaviour must not change.

When the LOD changes, `LodMeshChanger` calls `EnableTagedChildren(lod == 0)` and then `ChangeMeshLod(lod)`. The helper loops over the component's `transform`. It names each element `transform` too, so inside the loop the name means the child, not the owner. Every child tagged "Interior" is set active only at LOD 0. The code works, but a reader has to stop and work out which transform each line refers to. The misspelling "Taged" also makes the method harder to find by search.

I'll rename the method to `EnableTaggedChildren` and update the one call site in this file. It is probably private, but I still need to check that nothing else calls it by the old name. I'll rename the loop variable to `child`, so that `transform` once again means only the owner. The tag comparison and `SetActive(enabled)` logic stay exactly as they are. A test should check that at LOD 0 the "Interior" children become active, at other LODs they become inactive, and children with other tags are not touched. The rest of this clean-up pass is the same kind of naming fix elsewhere, such as `meshCreator` in ChunkCreator and `ApplyContextInformation` in Chunk.